When a configured menu target is opened and its left menu item has a child list that exists but is empty, the code throws an out-of-range error. That item should open normally, as the left item itself, the same way an item with no child list does.

Today the code takes `leftMenuItem` from `target[2]`. If `leftMenuItem.MenuItems` is non-null, it sets `m_OpenLeftMenuItem` to `MenuItems[0]`, treating the first child as the item to open. The only guard is the null check. A config item whose child collection has been created but has no entries passes that check, and the `[0]` index then throws. The existing comment already admits this case. The else branch handles the no-children case, and judging by the updated comment it uses the target itself, which is the behaviour an empty list should get too.

The smallest fix is to require `MenuItems.Count > 0` alongside the null check, so an empty list falls through to the same else branch. I prefer this to normalising empty lists to null where the config is loaded, because it keeps the fix local and holds no matter how the list was built. I'll rewrite the comment so it describes the new behaviour instead of warning about the throw. A test should check three things: a target with an empty child list opens without throwing and uses the target, a target with children still opens its first child, and a target with a null child list behaves exactly as it does now.